The last parameter of ImpostaChildren in WelvoDex is called `cild`, a truncated and misspelled name that says nothing about its purpose. It sets how many children a particle starts with, and the name should make that plain to anyone reading or calling the method.

ImpostaChildren takes a start position, a Random, a color, and an int currently named `cild`. It rolls random values for direction and lifetime, copies `cild` into the `children` field, and then clamps `children` to zero if it is negative. The behaviour is fine. The problem is only the parameter name, which reads like a typo of "child" and hides that it is the incoming value for `children`. I am naming it `Xchildren` to tie it to the field it feeds. Renaming the field instead would reach every place that reads `children`, and that is a larger edit for no gain.

C# callers can pass arguments by name, so I still need to search the project for any call that writes `cild:`. If none exists, positional callers are unaffected. The negative-to-zero clamp stays as it is. No new test is needed. The existing behaviour already pins the contract: a negative argument gives zero children, and a non-negative one is copied through unchanged.